The schema cache is read and changed from two threads at once. The background loading worker looks up its server and database entries while the UI thread adds, removes or clears them. Today nothing coordinates these calls, so a lookup can race with an insert or removal. Then two callers can end up with different entries for the same server or database, or a lookup can fail or corrupt the collection. Every lookup, add, remove and clear on the server and database collections should behave correctly when these threads overlap.

Right now GetOrAddServer lowercases the name, checks entries.ContainsKey, and then either reads the entry or builds a new ServerEntry, stores it and sets owner. GetOrAddDatabase does the same on databases and sets parent. HasDatabase, RemoveServer, RemoveDatabase and Clear go straight to the collection. The collections are probably plain dictionaries, which do not allow concurrent writes. The get-or-add is also a check-then-act sequence. If the worker and the UI thread both miss the key, each creates its own entry and one overwrites the other. If a removal lands between ContainsKey and the indexer read, the read throws. The comment I'm adding says why: the loading worker looks its entry up while the UI thread adds and removes entries.

My fix is to wrap every one of these methods in lock (syncRoot), the cache's lock. I'm choosing this over switching to a concurrent dictionary. A concurrent GetOrAdd can still build a throwaway entry, and setting owner and parent would then happen outside any atomic step. A lock keeps create, store and wire-up together. The server-level and database-level methods both lock syncRoot, so there is one lock and no lock-ordering question. The lowercasing can sit inside the lock; that is harmless. Only the collection operations are covered. The returned entry is used afterwards without the lock, so its own state is not protected by this. Any other code that iterates or reads entries or databases, such as saving or enumerating, probably needs the same lock, and I still need to check it. The sibling cache classes with the same pattern get the same treatment.

A test should call GetOrAddServer from many threads with names that differ only in case. It should assert that a single instance comes back, with one entry per key and owner set on it. It should run get-or-add against RemoveServer and Clear in parallel and check that no call throws. It should do the same for GetOrAddDatabase, HasDatabase and RemoveDatabase on one server entry.